The search job on a freshly created, logged-in MrcMain should run to completion and fill its result list and count label. Today it probably fails because the window's shared lock is null unless something else sets it first. The file should also build without its unused namespace imports.

In MrcMain, `mtx` is a public static Mutex declared without an initializer, and its comment says it stays null until assigned. Any code that waits on or releases it before some other path assigns it will probably throw. The new search tests build an MrcMain directly, set the user, call InitArgs and RunThread, and then wait for labCount to start with "总共搜索到". That only works if the lock already exists. I plan to construct the Mutex where it is declared, so every instance sees a ready lock, rather than guarding each use against null. I still need to check whether anything else assigns `mtx` later, since replacing a shared lock while a thread holds it would be wrong. Mutexes also have thread affinity, so each release must happen on the thread that acquired it.

Several usings, namely WindowsApplication5, MyCrypto, Flbase, mshtml, LplCollection, MrcCommon and Busin.Model, appear unneeded. I am removing them so the file builds in the test setup. After that the build must be checked for any type that still needs one of them. A test should show that a fresh MrcMain's search finishes and fills the list without any earlier login code having run.